Two island scenes run a 3x3 sliding-tile puzzle, and each keeps its own copy of the code that makes a shuffled layout solvable. The caldera version and the Milos forest version differ in wording but do the same job. I want one shared routine that both scenes use, so a fix or change to the solvability rule happens in one place.

The caldera scene has a private EnsureSolvable. It counts inversions among the nonzero tiles over a fixed 9 entries. On an odd count it swaps two tiles, picking indices 0 and 1 and stepping to index 2 when either of those holds the empty slot. The Milos forest scene has a private MakeSolvable that does the same count over arr.Length and picks the first two nonzero entries. I checked each place the empty slot can be: empty at 0, 1, 2 or elsewhere. In every case both versions swap the same pair of cells, so the caldera layout does not change if it uses the forest logic. The rule holds for a 3-wide board wherever the blank sits, and swapping any two real tiles flips the parity.

I'll add a public MakeSolvable to the gameplay class and delete both copies. The caldera shuffle step and both forest shuffle calls will go through gmply, since the scenes already hold that reference. Other puzzle scenes may carry similar copies, and that still needs a look. A test should shuffle many times, then check that the inversion count is even, that the 0 stays in its cell and that the array is still a permutation.